Several UDP connection faults need fixing. A ping that failed once never succeeds later, even after the device comes up. isSecure() can report a stale state after another client changes security. AccumulateBuffer duplicates text when an answer spans several datagrams. A file upload to a device whose answers never acknowledge the packet number keeps resending instead of timing out. A failed forced-port connect leaves its socket open before retrying.

UDP_OnReceive drops everything while _isConnected is false. After a failed ping the flag stays false, so a later reply is never seen and the connection cannot recover. The real condition for ignoring a callback is that the socket is gone, so I check udpSock.Client for null instead. For the same reason I close udpSock before the forced-port retry calls Connect() again, so the old socket does not linger. AccumulateBuffer is appended with the whole _answer on every datagram, which repeats earlier parts of a multi-datagram answer. Appending only the current datagram's data fixes that. isSecure() should reset protocol.securityReceived to NONE before sending the query, so a value left over from an earlier answer cannot stand.

In the file-upload loop, the branch for an answer that lacks the packet length just continues, and I see nothing there that bounds it. I use the existing retries counter. When it reaches zero I report "UDP Response Time Out" through callFilePacketWasSend and return "Time Out". Otherwise I decrement it and clear _answer so the stale reply is not reread. Tests should pin down several things: ping recovering once a late device appears, isSecure() reflecting a change made by another client, a multi-datagram answer accumulated once, and the upload giving up with "Time Out" after a bounded number of packets.